In the employee picker, an employee selected and then hidden by a search filter is dropped when selection is completed. In single-select mode, a hidden employee can also stay selected and come back alongside the one just tapped. Results should reflect what the user actually selected, whatever the current filter shows.

Right now both the single-select clearing loop and CompleteSelection iterate `_employees`, which is the filtered, visible list. The single-select branch only clears `IsSelected` on visible rows, so a previously chosen employee that the search now hides keeps its flag. CompleteSelection also reads only `_employees`, so multi-select picks that are filtered out at confirm time are silently lost. I could reset the filter before reading, but that would change what the user sees. Walking `_employeesOrigin`, the full unfiltered list, in both places fixes each case directly. This probably relies on the filtered entries being the same objects as those in `_employeesOrigin`, which I should confirm in the filter code.

The dropdown options view model has the same pattern with `DropdownItems` and `OriginList`, so I'm applying the same switch to its PerformBack, single-select loop and SelectionComplete. Tests should cover three cases: select, filter it out, then confirm still returns it; single-select after filtering returns exactly one item; and the unfiltered case behaves as before.